On the security tips list, the "Password/PIN" and "Log Off" rows lead nowhere. Only "Device/Phone" opens its advice page. Users should be able to tap each tip and read its advice, and be able to return to the list afterwards.

The service registration extension registers DevicePhone, Schedule and SecurityTipsList as transient pages. The registrations for View.SecurityTips.LogOff and View.SecurityTips.PasswordPIN sit inside a PARTS_PENDING block whose comment says those pages are absent from the tree, so that code is never compiled. The route table has the same guard around "LogOff" and "PasswordPIN". Navigating to either route therefore fails. Now the two pages exist. Each takes its view model in the constructor, binds it, and sets the status bar colour in ApplyQueryAttributes. So I drop the guards in both places rather than keep the symbol around, and the pages register exactly like DevicePhone.

I still need to check that LogOffViewModel and PasswordPINViewModel are registered in the container, because the constructors depend on them. The test should open SecurityTipsList and tap each row: Password/PIN, Device/Phone and Log Off. For each, it checks the page type and that the first advice line appears, then pops back. The pop step matters because it proves the list stays usable between taps.